The idol status screen and the costume catalog screen are not yet exercised against the test game server, so nothing confirms they load or show the right data. The status screen should come up and show the idol's level, her two parameters, her skill with its level, and a preview wearing her current costumes. The catalog should list every wear that has a catalog number, mark which ones the player owns, give unowned ones a placeholder icon, and open a detail dialog with the wear's name when an owned one is tapped. Without this, regressions on both screens go unnoticed.

The existing scene tests log in, start a scene through StartScene, run frames until some progress field reaches its ready value, and then read labels and fields by reflection through Field. The strengthening test just above follows this pattern, ending with a label value check and an empty Player.Exceptions. The idol status scene (CCostumeIdolStatusMain) and the catalog (CCosCatalog) have no tests yet. They probably depend on server responses and master wear data the fake server may not fully provide, so the server-side seed data and handlers probably need a look and extension alongside these tests.

For the status screen I wait until m_iMainProgress is 4, with a 600-frame cap, then run 30 more frames so the labels and preview settle. I check the level label, the two parameter labels, the skill label text, and the m_MstWearIDList inside the preview. That list shows the preview is wearing 104, 101 and 102 with two empty slots as zeros. The expected values have to match whatever the fake player state and master data hold, so the seed data probably needs those exact wears equipped and those parameter values.

For the catalog I log in with LogIn(1) and give wear 103 first, so ownership comes from both the starting state and an explicit grant. m_Progress looks like an enum, so I read it through Convert.ToInt32 instead of casting to a specific type. The thumb list probably does not promise any order, so I sort icons by catalog_no before comparing. That pins the five catalogued wears 101 to 105, with only 105 unowned. It also checks that the unowned icon uses the common placeholder sprite while an owned one uses its own thumbnail name, thumb_wear_103_1. Wears without a catalog number should stay out of the list, and the five-element comparison enforces that.

Last, tapping the owned icon through ThumbClick and running 60 frames should open m_CosStatusDialog. I find its CosName label and expect "スターライトドレス", which ties the dialog to the tapped wear and not to a default. Dumping m_Out after each stage keeps failures readable. Every test ends by asserting that no exceptions were raised while the scene ran.